The star-connection game controller has dead code that produces compiler warnings and makes the logic harder to follow. There are variables that get assigned but are never read, a duplicated length calculation, and per-click coordinate conversions whose results go nowhere. Please clean these up so the warnings go away and the next person reading the connection-removal, mouse-handling and line-drawing code doesn't have to wonder what these values are for. Gameplay must not change at all: connection removal, clicking and dragging, and line placement and rotation should behave exactly as they do now.

I'm starting with the connection-removal block that runs when OneRemove is set. It declares ConnectionCounter, ConnectionCounterInside and dobavka, then walks the connection graph breadth-first. The first pass collects connections starting at the removed star, and later passes follow ConnectionEnd to ConnectionStart links into AddList. Inside that loop, dobavka is reset to zero in the first branch, and a localDobavka counter is incremented per match and copied into dobavka after each pass. Neither value feeds any condition or output. The loop's termination and the counters that matter, ConnectionCounterInside and RemoveList, are driven separately. The name itself is unclear, but what it does is clear: it counts and never reports. I can drop dobavka from the declaration and remove localDobavka together with both of its assignments. ConnectionCounter and ConnectionCounterInside stay because the surrounding logic still uses them.

The mouse handling in Update has the same kind of waste. In both the GetMouseButtonDown branch and the GetMouseButtonUp branch, the code declares a localMousePosition and fills it through RectTransformUtility.ScreenPointToLocalPointInRectangle, using the canvas RectTransform and the camera from canvas.GetComponent<Camera>(). The hit tests in those branches, such as the starsFrames loop, use RectangleContainsScreenPoint with Input.mousePosition directly, so the converted local point is never read. I'll remove both declarations and calls. That also saves a few GetComponent lookups on every click and release. The conversion has no side effects, because the out parameter is its only product, so removing it cannot change what gets detected.

In the line-building method, length and hyp use the same expression: the Euclidean distance between Points[0] and Points[1]. length already sets sizeDelta and the BoxCollider2D size, and hyp only appears as the denominator in the two Acos calls that set the rotation. I'll delete hyp and divide by length instead. Since the two are computed the same way from the same inputs, the rotation angle comes out bit-for-bit the same. I'm choosing to keep length over hyp because length is used in more places and describes the other uses better. kat and its computation from thirdPoint stay as they are.

I'm deliberately not touching anything else while I'm here. The quadrant condition that picks the sign of the angle, the Quaternion.EulerAngles calls themselves, the FirstCreation branch and the LineHeight sizing all stay as they are. This pass is strictly about removing values nobody reads. Mixing in behavioural changes would make it much harder to confirm that nothing shifted. Before I finish, I need to check that no later statement in those Update branches, or anywhere else in the method, refers to localMousePosition, dobavka or hyp. The compiler will flag any leftover reference, so a clean build confirms it.

Edge cases are mostly about making sure identical math stays identical. If the two points coincide, length is zero, and kat / length already behaved the same as kat / hyp. It's still the same division with the same result, so nothing new appears. For the removal walk, a star with no outgoing connections or a chain with cycles takes the same path, because the removed counter never took part in the loop's control flow.

To check the result, I'd look for identical observable behaviour. Removing a star should remove the same set of connections, with the same count in ConnectionCounterInside. Clicking on a line or a star should register the same way. Drawing a line between two stars in each of the four relative orientations should give the same position, size, collider size and z-rotation as before. A quick play-through covering each of those, plus a build without the unused-variable warnings, should be enough.